Float config values are read wrong on machines whose locale uses a comma as the decimal separator: "0.5" fails to parse or gives a wrong number. Also, reloading game config leaves old cached int and float values in place. Config parsing should behave the same everywhere and reflect the latest data.

`float.Parse` is currently called without a culture in two places: the float getter in `SDataGame` and `ConvertStringToFloat` in `SDataBase`. Without a culture it uses the current thread culture. Data files probably write decimals with a dot, so on a German or French system the result is an exception or a value scaled wrongly. I pass `CultureInfo.InvariantCulture` so the dot is always the separator. I considered setting the thread culture globally, but that would also change UI formatting and depend on startup order. An explicit culture at each parse call is local and predictable. Int parsing may deserve the same look.

`SetData` clears `_mapDataConfig_String`, but the lazily filled `_mapDataConfig_Int` and `_mapDataConfig_Float` caches are never cleared. After a reload, the getters that check those caches first keep returning stale values, and a later cache `Add` for the same key could clash. I clear all three maps together. A test should parse "1.5" under a comma-decimal culture and get 1.5. It should also call `SetData` twice with different values and check that the float and int getters return the new ones.